The jump and roll button backgrounds fetch their GUITexture component every time their color changes, both at startup and on each highlight. The script should hold these backgrounds as textures directly, so tinting them is cheaper and reads plainly. Button behaviour must stay the same.

Right now jumpButtonBack and rollButtonBack are read through GetComponent<GUITexture>() whenever their color is set. That happens once at startup to set them to the dim off color, and again in the branch that matches "Jump" or "Roll" to apply the passed color. The only thing the script ever touches on them is the texture's color, so the lookup is wasted work. I could cache the component in a private field during setup. Instead, I would rather declare both fields as GUITexture, which is the simpler option, and then assign .color directly. The same tidy-up is going in elsewhere, where GetComponent chains and needless component-by-component Vector3 rebuilds are also being dropped.

The field declarations have to change type. The scene references for these two fields still need a look, because switching a serialized field's type may drop or refuse an existing assignment. A useful side effect is that the inspector will only accept objects that carry a GUITexture. A test should check two things. First, both backgrounds start at the off color, alpha 0.25. Second, "Jump" and "Roll" each tint only their own background.